Power-play tracking goes wrong whenever the game clock counts down, as in hockey. Goals and penalties are not handled in the order they happened within a period, so the wrong penalties get cancelled by a goal. A goal against a 2+2 minor is also judged by how much of the penalty is left at the moment the list is rebuilt, not when the goal was scored, so the outcome drifts as the clock runs. Active penalties must follow the real order of play and stay stable when recomputed.

PrepareActivePelanties sorts goals and penalties by Phase.Id and then by GameTime. GameTime is the clock reading within the period. With a reverse clock, a larger reading means an earlier event, so inside one period the loop walks events backwards. Goals then cancel penalties in the wrong order. GetTimeTotal already gives elapsed game time that can be compared across periods, and the filters against currentGameTime use it. I'll order both sequences by GetTimeTotal only. This also stops relying on phase ids being in match order. The score count sorts and GetLastPlayerCard filters the same way, so they need the same move to total time in their own files.

The second fault is in the Penalty22 branch. It checks GetPenaltyRemainingTime() against two minutes. That value is probably measured against the running clock, but this method is re-run at later clock times. A goal scored early in a double minor would be treated as a first-half cancellation on one run and not on a later one. The question is how much of the penalty was left when the goal went in. So I compute GetPenaltyEndTime() minus goalTime and keep the strict "greater than two minutes" comparison. The same check exists in both cancellation branches, and both need it.

Tests should cover several things:
- Hockey goals and penalties at different clock readings within one period are processed in true elapsed order.
- A goal in the first half of a 2+2 sets CancelFirstPartGameTimeTotal to the goal time, and that stays true after the clock moves on.
- A goal in the second half does not set it.
- The running score and last-card lookups agree across period boundaries.